Parts of the UI manager are harder to read than they need to be. The local that holds the island the zeppelin is docked at is named after a plane, which misleads anyone working through the battle-start flow. The Google Play panel is reached through needless indirection when it is toggled. I want the code to read plainly and say what it means, with no change in behaviour, as part of a wider UI tidy-up.

When a battle starts, the manager takes the MapIsland component from this.zeppelin.currentIsland and keeps it in a local called planeIsland. It compares that island's myState with HQ.center.currentIsland. If they match, it uses the island as the destination. Otherwise it looks the current island up by name. Nothing in this flow involves a plane, so the name reads as a leftover from another context. I'll rename the local to zeppelinIsland. The comparison, the assignment and the fallback lookup stay exactly as they are. Only the identifier changes.

GPGSPanel is switched with this.GPGSPanel.gameObject.SetActive in two places. One is the on-then-off toggle after the top bar sprite is set, which exists so Awake and OnEnable run once before first use. The other is onGooglePlayButtonClickHandler. The same handler calls this.GPGSPanel.GetComponent<GPGSPanel>(), so the field is probably already a GameObject. If so, the .gameObject hop is redundant and calling SetActive directly does the same thing. I'll check the field's declared type first. If it turns out to be a component, dropping .gameObject would no longer compile, and I'd leave those calls alone.

The surrounding UI files are getting the same kind of clean-up, so this file should match them. Nothing else needs to change with it. A check should confirm three things. The panel still opens on click and still runs its one-time toggle at setup. The back-button handler is still subscribed as before. The destination island is picked the same way in both branches.